The spawn-position code picks where a spawned object appears by comparing the chosen spawn location against bare integers (0, 1, 2 … 7), with only trailing comments saying what each number means. Anyone reading or changing it has to know the numeric order of the spawn-side options by heart, and a reordering of those options would silently send objects to the wrong place. The comparisons should instead read in terms of the named spawn-side values. Spawning behaviour, including the random edge choices, must stay exactly as it is.

Right now the spawn routine casts `_spawnLocation` to an int, stores it in `_mySide` and then tests it against literals. A value of 1 means "Edges" and is re-rolled with `TorqueUtil.GetFastRandomInt(3, 7)`. A value of 7 means "LeftTopRight" and is re-rolled with `GetFastRandomInt(3, 6)`. The switch then handles 0 as Area (a random point inside the rectangle centred on `_sceneObject.Position`), 2 as Center, and 3 to 6 as Top, Left, Right and Bottom edges. The only thing tying those numbers to meanings is the inline comments. Nothing in the code breaks if the enum is reordered; it would simply spawn in the wrong place.

I'll express every comparison and case label as `(int)SpawnSide.X`. That keeps `_mySide` an int and keeps the re-roll logic intact. I'm not converting `_mySide` to the enum type. The random draws produce ints and get assigned straight back into it, so an int variable with cast constants is the smallest change that still makes each branch self-describing. I'm leaving the numeric bounds passed to `GetFastRandomInt` as they are. They express ranges over the edge values rather than single options. Rewriting them needs more care than this change warrants.

The order of the two `if` checks matters and stays the same. An Edges roll that lands on 7 has to fall into the LeftTopRight re-roll, which the existing comment explains. That only works while `SpawnSide.LeftTopRight` is still 7 and Top through Bottom are still the contiguous values 3 to 6. The random ranges rely on that. I need to confirm the enum's declared values actually match these literals: Area 0, Edges 1, Center 2, Top 3, Left 4, Right 5, Bottom 6, LeftTopRight 7. Otherwise this stops being a pure renaming. Whether the LeftTopRight range is really meant to include Bottom is a separate question worth a look later, not part of this change.

A test should pin each spawn side to its geometry. Center should return exactly the scene object's position. Top and Bottom should fix Y at the upper and lower edge with X inside the width. Left and Right should fix X with Y inside the height. Area should stay within the rectangle. It should also check that Edges and LeftTopRight always resolve to one of the four edge cases and never fall through the switch unhandled.